Several enums in the print job order library carry values like 0, 1, 2 that probably do not match the codes the rest of the POS uses for the same things, such as the removed item print status, cancel/move order function IDs, checker print and long date. Each member should carry its real code so that values read or sent elsewhere mean the same thing.

Right now these enums are numbered from 0 in order. PrintJobOrderDetail_Data.ItemPrintStatus.Removed is 0. EnumDisplayReceiptVATableType.DisplayReceiptVATableTotalOnly is 0. EnumFrontEndBackEndFunctionID has CancelOrder, MoveOrder and MoveOrderTable as 0, 1 and 2. OrderFunction has CheckerPrint as 0 and CustomerSummaryPrice as 1. PrintJobOrderDepositDetailTypeEnum.LongDate is 0. Where an integer from the database or from the back end is cast to one of these enums, or compared with one, a 0-based value probably points at the wrong member. Having Removed = 0 is also risky, because any status that was never set defaults to 0 and would then read as removed. The fix is to give each member its real code: Removed = 3, TotalOnly = 1, CancelOrder = 11, MoveOrder = 10, MoveOrderTable = 13, CheckerPrint = 1, CustomerSummaryPrice = 2, LongDate = 1. I could instead translate the numbers at every call site, but that spreads mapping code around and leaves the enums wrong.

I still need to look for anywhere that saved the old numbers or uses literal integers in place of these members. Either would change meaning once the values move. A test should pin each member to its exact integer value, so a later reordering or renumbering fails loudly.